The UI player preview can only show the character idling, so an expression menu cannot show what a selected expression looks like. We need a way to open the preview with a chosen expression playing, so players can see an emote before using it.

Today Activate turns on the parent object and, after a WaitForFixedUpdate, calls SetPlayerForUI and then PlayMainAnimation with Idle. I want a sibling entry point that follows the same sequence but ends on the chosen expression instead. It needs the same one-physics-frame wait, because the rig is probably not ready in the same frame the parent becomes active. Before the expression I play Move, so that replaying the previous expression probably forces a fresh start rather than leaving the animation stuck.

Face expressions are the awkward case. From here I can only reach the main body animation, not the head animator. So for any name starting with "Face" I fall back to Idle and let the head show its default face. I document this in the summary rather than guessing at head internals. A test should check that a body expression ends up playing, and that a Face* value leaves the rig on Idle without errors.